The main menu flyout mishandles pages that share a group. Two pages under the same parent fold into the group correctly, but a third page of that group does not join it. After a group has been reduced to one page and taken apart, adding a sibling back no longer forms the group again. The menu should always show every page of a group inside that group, however many there are and in whatever order they are added or removed, so that navigation stays predictable.

When an item with a ParentId is added, FlyoutContentViewModel looks for a root child with the same ParentId. If it finds one, it removes that sibling from the root and takes the parent from _groups. Once placed, the parent leaves _groups, as the comment says. A third sibling finds no lone root child, because both siblings now sit inside the group, and the group is gone from _groups, so the third page probably ends up outside the group. There is a smaller flaw too: the sibling is removed before the code checks that the parent exists. If the parent is missing, the code logs a warning and continues, and the sibling has already vanished from the root.

My plan is to first check whether the parent is already in the tree, with FlyoutRoot.Find(itemToAdd.ParentId). If it is, I use it as currentNode and skip the sibling search. Only when it is not placed do I fall back to pairing with a lone sibling, and I move the sibling's removal after the parent lookup. I prefer this to keeping placed groups in _groups, because the comment states that the tree is where a later sibling should find its group.

Removal needs a matching fix. When a group is collapsed down to its last child, that child goes back to the root and the group is dropped from the tree. So the group node must return to _groups, if it is a group and not already there, or it can never form again. The test should pin down three pages landing in one group, collapse to a single root item, and the group re-forming with two children.